The UI popups and the touch area now sit under MainCamera in the scene hierarchy, so the result-screen tests fail: they look for BuyGoldManager and ScreenShotManager at the root. The tests should find these objects under their new parent, so that the Continue→buy-gold flow and the Facebook-share flow are still checked.

The result tests check popups by path strings such as "BuyGoldManager/MainObject" and tap "ScreenShotManager/MainObject/Share". Those paths assume each manager is a root object. The managers have been moved under MainCamera, probably so they render with the camera. So the lookups in Active and Host.Tap no longer resolve, and the asserts fail or the taps miss. I prefix each path with "MainCamera/". I could make the lookup helper search the whole hierarchy instead. But explicit full paths keep the tests exact: a stray object with the same name elsewhere would not pass silently.

The same move touches every other suite that names these managers or TouchArea. The shared Jump helper in RoundTest, the venue, popup, shop and arcade constants, and Host.Land's target all need the prefix too. The Board paths are left as they are; whether they also need it still needs a look. The tests should still pin down the same things. Continue opens the buy-gold popup with 50 gold, and playing stops. Share credits gold to 10, closes the popup, and writes the "New Record  1 M" post.